The data-access code in this file opens its SQL Server connections under the login name "belsara". Other modules use other names. The shared database access should identify itself consistently under "外堀", so connection settings resolve the same way everywhere and stray per-developer names stop showing up.

In this file, both the list query and the update path pass "belsara" as the second argument to MelleRa.DBA.Helper.GetConnection. The list query calls ExecuteDataset with CreateListDataSQL and the @Kbn parameter. The update path gets an IDbConnection and then declares an IDbTransaction. The first argument "1", the empty third argument and ConnectionType.SqlServer stay as they are. Only the name changes to "外堀". Other DBA and BR classes are moving from "山田" and "dbuser" to the same "外堀". Some move to "大手門" or "内堀" instead, which probably reflects a different grouping that I leave alone.

I'm keeping the literal inline rather than pulling it into a shared constant. That keeps the edit the same shape as the sibling files. I still need to check that the Helper's configuration actually knows "外堀" for connection number "1". A test should run the list query and an update through this class and confirm that both connect and return or commit data.